The SQL Server data layer of the POP3 connector swallows errors. When the database can't be read, it logs the error (only if logging is enabled) and carries on. Callers then get an empty or half-filled user list, or believe an operation worked. Failures should reach the caller so it can tell "no data" from "the read failed" and avoid acting on incomplete data.

Right now each data-access method in this SQL Server full-edition provider opens a connection and calls into `_dataProviderStub`. `GetUserList` is one of these. Each has a catch that publishes to `ExceptionLog` when `ExceptionLog.Enabled` is true and then falls through to the finally that closes the connection. The exception never leaves the method. So `GetUserList` hands back whatever was put in `list` before the failure, and the other methods return as if they had succeeded. The code comment even spells out that callers may get an empty or partly filled list. I want to keep the logging and the connection cleanup exactly as they are and just rethrow with a bare `throw` after publishing. That preserves the stack trace, and the finally still closes the connection. I'm choosing a rethrow over a status or boolean return because that would change every signature and still leave callers free to ignore the failure.

The SQLite provider has the same swallowing pattern in its empty catch blocks. It needs the same rethrow and an updated doc comment, and its finally still releases the lock. The main caller, `PopMails`, currently calls `GetUserList` and iterates the result with no handling. It needs to catch the exception, report it through `PluginHost.PublishToErrorLog` and skip that pass, so the polling loop doesn't die. Other callers of the remaining methods probably need a look for the same reason. A test should pin down that a failing stub makes each method throw, that the connection is still closed, that the error is logged when logging is enabled and still thrown when it is disabled, and that `PopMails` returns cleanly after a failed read.